When emphasis is toggled in the editor (outside the endnote and footnote stories, which are dropped), the handler that updates the emphasis combo box runs on a thread-pool thread. Touching a UI control off its owning thread is unreliable and can throw. The update should run on the caller's UI thread when one is available, and the toggle event should still return at once.

EmphasisToggled packs the selection, state, emphasis name, sub-style key and sub-style value into an ArrayList. It then hands the list to ThreadPool.QueueUserWorkItem so that EmphasisToggleThread runs later. EmphasisToggleThread only moves the combo index, which is a control operation, yet it always runs on a pool thread. That is the root problem. Marshalling inside the worker with Invoke would work, but it keeps a pointless hop through the pool. I would rather capture SynchronizationContext.Current at the point where the toggle fires and Post the callback to it. That still returns immediately, because Post is asynchronous, and the callback lands on the thread that owns the controls.

EmphasisToggleThread takes a single object, so it matches SendOrPostCallback as well as WaitCallback and needs no signature change. When there is no context, for example when the toggle comes from a non-UI caller, I fall back to the pool so the behaviour stays the same. The summaries for both methods need rewording so they no longer promise a pool thread.

A test should check that the event returns before the combo moves. It should also check that the callback runs on the context's thread when one exists.